The simulation-check method reads the wrong parameter to decide the simulation state. It looks at the simulate value where the other methods look at the simulate-enabled flag. It should read the enabled flag, so that its abort-or-message decision follows whether simulation is actually switched on.

Right now DoExecute builds an AiDs50ParamIds for "AI" block 1. It then fetches aiDs50.Simulate_Value through ParameterAccess.GetParameter and casts the result to IEnumerationProperties. Its .Value becomes simulateMode: a mode of 0 aborts without talking to the device, and any other mode shows the simulation message. A comment even says this method differs from the others. That is the bug. Simulate_Value holds the simulated reading, not whether simulation is on, so the branch depends on an unrelated number. I'll switch the lookup to Simulate_Enabled and drop the misleading comment. I'm keeping the cast and the branch logic as they are.

One edge case: the "as" cast gives null if Simulate_Enabled is not exposed as an enumeration, and then .Value throws. That probably needs a look in the parameter definitions. A test should pin down that enabled = 0 aborts with no device write and that a nonzero value shows the message, whatever Simulate_Value holds.